When choosing a pet for a slot in the mix window, the chooser lists every pet in the cage, whatever that slot's nature is. The positive slot should offer only yang (nature 1) and mixed (nature 0) pets, never yin (nature 2) ones. Showing pets that cannot fill the slot is confusing and invites wrong choices. The chooser's normal behaviour, including its hide-max-level checkbox, must stay as it is. A start-up test should also cover this, next to the other added-code fault tests.

The opener in ProxyChosePet probably already has the list of pets the mix window wants to offer, held in `pets`. It does not pass it on, though: it calls GodChosePanel.Show with only the delegate, the current pet and the page. Inside the panel, the refresh that reacts to hideGodCheckbox fills `_petList` from PetCageModel.Instance.getGodsWithoutMaxLv, passing true or false, and calls Onpen(CurrPage) in each branch. So the caller's filter is lost, and every cage pet appears.

I'll give Show an optional list parameter whose default is null, and keep it in a field. A null list keeps today's behaviour for every other caller. In the refresh I'll build `_petList` from the checkbox as before. If a list was given, I'll cut `_petList` down to the entries that list contains. Then I'll call Onpen once, after both branches. Doing the filter in the refresh, and not replacing `_petList` once in Show, means toggling the checkbox still works on the narrowed set. Contains probably compares references. That only works if the mix window passes the same PetDto objects the cage model holds, which needs a check. The static CurrPage note says the page is meant for the unfiltered list. A filtered list may have fewer pages, so Onpen's handling of an out-of-range page also needs a look.

The test starts a world at grade 30 and replies to /pet/getPetCage with three pets: one of nature 1, one of nature 2 and one of nature 0. It opens the Dongfu button, then lldtSprite, then PositiveSpriteBg. It then asserts that the yang and mixed pets are shown and the yin one is not.